The CSV importers each use their own names for user-facing strings and validation errors, and the naming is inconsistent. The same column label, such as "full name", goes through differently named codes in different importers, and the error codes for bad column mappings follow no common pattern. This makes shared text hard to find, reuse or translate consistently. The event-entry importer should take its column labels, its mapping validation errors and its "no matching fencer" warning from the same consistently named set the other importers use. What each import does, and when it reports an error, must stay the same.

Today the event-entry importer fills `m_fieldNames` with labels for full name, first, last, suffix, nickname, member number, registration fee paid and event fee paid. It uses codes like `CSV_FULLNAME` and `CSV_REGFEE`. The person importer uses `CSV_FULLNAME_COL_TEXT` for the same concept, and the point-ranks importer uses a `Str...` prefix. Its mapping check throws `FTValidationException` with codes named `CsvImport...` and with no common scheme. When a row matches no person, it adds a warning built from `CSV_WARN_NAME_MATCH_FAIL` and formatted with `lineNum`.

The underlying need is a single vocabulary. The same label is held under several codes, so rewording or translating it means chasing each copy. I am moving the string and error enums to one naming style across the importers and the UI string lookup. In this file that means pointing at the shared column-label codes, `CsvFullName`, `CsvFirstName`, `CsvLastName`, `CsvSuffix`, `CsvNickName` and `CsvMemberNum`, which the person importer also uses. It also means `CsvRegFeePaid` and `CsvEventFeePaid` for the fee columns, and the `Validation_Csv...` family for the mapping errors. For the unmatched-person warning I am reusing `CsvRankFencerNotFound`, which the point-ranks importer also uses for its no-member-found row warning. Both calls pass only `lineNum`, so the argument shapes line up.

I am keeping each importer's own call sites rather than adding a shared helper to build the label dictionary. The importers offer different column sets: the person importer adds middle name, gender, clubs and more, and only adds division when the authority has divisions. A common builder would have to take all those choices as parameters. Renaming the codes gets the consolidation without changing any control flow.

The mapping logic itself stays the same. There must be at least one of full name, last name, first name or member number. With neither full name nor member number, both first and last name are required. Full name cannot be combined with first/last, nickname or suffix. Only the codes change: `CsvImportNotEnoughNames`, `CsvImportMustHaveFirstAndLastName`, `CsvImportFirstLastAndFullName`, `CsvImportFullAndNickName` and `CsvImportFullAndSuffix` map onto the validation codes. The numbered suffixes jump from 1 to 3 and 4. The 2 is probably another too-many-names case used elsewhere, and I need to check that the messages behind 3 and 4 really describe the nickname and suffix conflicts.

The main risk is in merging duplicates. If the old `CSV_FULLNAME` and `CSV_FULLNAME_COL_TEXT` texts differed, one importer's visible label will change. I should compare the resource strings before collapsing them. The same applies to the shared not-found warning: its text was written for rank import, and it has to read correctly for event entry while still taking the line number as its only placeholder. Beyond this file, the enum definitions, the UI switch that maps each code to a `Strings` resource, and any other user of the old names all have to change together, or the build breaks. Any tests or UI code that catch these `FTErrorCode` values by name need updating as well.

Tests should pin down the behaviour, not the names. Each invalid mapping combination should throw `FTValidationException` with the expected code: no name or member-number column, only one of first/last, full name together with first or last, full name with nickname, and full name with suffix. An unmatched row should produce exactly one warning containing its line number. The importer's field-name dictionary should also expose non-empty labels for all eight columns.